The spelling dialog only finds spelling mistakes. Grammar problems found by the installed grammar checker plug-ins cannot be reviewed in the same pass. The search for the next error also runs on the UI thread, so the dialog freezes on long documents. The context box shows the segment with its tags, which makes the red word mark awkward to line up. And when the dialog first opens, a "no errors" notice can appear before any search has run. The spelling pass should carry on into grammar errors, search without blocking the window, and mark the word correctly in plain text.

Today every button handler runs the same sequence. It calls spellingController.FindNextError() synchronously and assigns the result to Error; Skip and the correction set State to Searching first. That setter shows the error, or, when the result is null, disables the controls and shows the Spelling.NoErrors message. The constructor leaves the control in the Searching state, so the first null assignment after opening is treated as "no errors found". The context box is filled from TextWithTags. Because tags take up characters there, SetGUIElements builds a list of tag positions and calls GetIndexInList to shift the plain-text offset before it selects the word. It also keeps an ArrayList of segments from SelectCorrectableWord and hands it to ReplaceSpellingSelected.

I want the spelling pass to flow into grammar checking. Once the spelling controller finds nothing more, the control should ask an ActiveGrammarProvider for the next grammatical error. It then presents that error as a SpellingError built from its wrong text, segment, range, position and suggestions, so the existing UI can show it unchanged. The form needs to know when the mode switches (probably to change its caption or buttons), so I raise an event carrying the new mode. An Initialize method takes the control back to spelling mode and clears the current error.

To stop the freeze, FindNextError becomes an async method. It awaits the controller's asynchronous search, and every handler calls it fire-and-forget. The bool argument tells the grammar provider whether the current error was skipped. Skip, Ignore and Ignore All pass true. A correction passes false, because a rewritten error should be found again on a recheck rather than stepped over. One concern is that exceptions from a discarded task go unobserved. The controller's async search and the provider should probably handle their own failures, and that still needs a look.

The context box switches to FinalView.PlainText, and the error carries an IntRange in place of a character position and a length. The selection then uses the range directly, and the tag-offset arithmetic goes away. This also lets grammar errors, which arrive as ranges, use the same path. Replacement moves to spellingController.ReplaceWord with the range and the grammar flag, so segmentsInWord is no longer needed. After a correction, the stored range is rebuilt from its old start and the length of the new word. The controller, the new SelectCorrectableWord overload that takes a range, the SpellingError constructor and the Initializing value of the state enum all need matching changes in their own files. The new GrammarChecker using probably makes Application and ControlLocalizer ambiguous, so I qualify the font lines and add an alias.

For the first-open problem, the constructor starts in an Initializing state. The Error setter records whether it was initializing before it changes the state. On a null error it still disables the controls, but returns before the message box. Change All sets IsChangeAll around its call to the correction handler, inside try/finally so the flag resets even if the handler throws. Other code can then see whether a correction is a Change All. I also expose a getter for Error and a HasError property for the form.

A test should pin down five things. After the last spelling error, the search moves to grammar errors and the mode event fires once with true. Initialize puts the control back in spelling mode and fires false only if it was in grammar mode. The first null error while initializing shows no message. The red selection covers exactly the error range even when the segment has tags. And IsChangeAll is true during a Change All correction and false afterwards.